When a card sale is completed locally so it can be stored and forwarded later (action "store"), the locally built host response always reports an approved amount of 1.0, whatever the sale was for. A swiped sale for 12.34 comes back approved for 1.00. The receipt, the reported approved amount, and whatever is forwarded later therefore disagree with what the customer was actually charged. A sale completed locally for storing should be reported as approved for its own total amount. A test should cover the case so the approved amount cannot drift back to a fixed value.

In the operations code, the method that builds a local HostResponse for a transaction completed without the host sets HostApprovalNumber and HostPaymentAccountId to empty strings. It takes the card logo from the account number and passes the EMV tags through. It also hard-codes HostApprovedAmount to 1.0m. That constant looks like a placeholder that was never replaced, and every stored sale inherits it. The dto already carries the transaction's total, so the fix is to assign data.TotalAmount. I don't want to thread the amount in from the caller or have the store-and-forward step patch it afterwards. TotalAmount is what the rest of the pipeline treats as the charged amount, so using it keeps a single source of truth. I'm assuming TotalAmount falls back to OriginalAmount when there is no tip or cashback. I should confirm that, because the test relies on it.

For the test I want to drive CompleteEmvTransactionOperation directly rather than a whole pipeline. That needs a CardSaleTransactionPipelineDto on the Null-pad lane with Action "store", a swiped entry mode, a signature not required, and an OriginalAmount of 12.34. The pin pad is set to NullPinPad. The credit flow comes from TransactionFlowFactory with the standardized-flow flag off. The operation's storing collaborators, for IStoreAndForwardDto and IStorableTransaction, aren't what I'm testing, so a small private NoStep<T> operation that just returns a completed task fills those slots. The test also needs a fresh HostConnectionStatus. Those types require new usings for the test pin pads, the pipeline root, the transaction processes and shared messaging.

The test should assert two things. PostHostProcessingResult must be OfflineProcessingResult.Successful, so I know the local path actually ran. HostResponse.HostApprovedAmount must equal 12.34. I pick a non-round amount so the old 1.0 constant cannot pass the test by accident.